On the chuyển thư giao tracking screen, a search that returns nothing leaves the previous rows in the grid, and a failed query shows no message. Users mistake stale data for current results. The grid should reflect every search, and errors should be reported. Separately, the nguong value should come from the partner code field, not the customer code field.

The search handler calls dbsql.Fdt_LKE with the date and customer code against CPN_BP_THEO_DOI_CHUYEN_THU_GIAO. It assigns gr_bc37.DataSource only when data1.Rows.Count > 0, and the else branch is empty. So an empty result leaves the old rows on screen. The catch (System.Exception) block is empty too, so any failure is silently swallowed and the grid stays as it was. I'll bind data1 in the else branch as well, so an empty table clears the grid. I could also remove the Rows.Count check entirely, but leaving the branch in place keeps the change minimal. In the catch I'll capture ex and show "Lỗi: " + ex.Message, and the grid is left untouched on error. I'll update the comment to describe this behaviour.

In the other method, nguong_d is read from ma_kh.Text. It should come from ma_dtac.Text, the partner field, which is probably what that report filters on. I should confirm that ma_dtac exists on this form. A test should check three things: a search returning zero rows empties gr_bc37, a thrown exception produces the message, and nguong follows ma_dtac.